When an order line reaches the "received" stage (progress 2), checking its status shows no "diterima" entry. The received row for that transaction never becomes visible, and the received resi row has no resi text. Buyers should see their delivered item's status, and the buying test should cover this stage.

In Status_Order_Controller, the branch for a transaction product whose progress is 2 clones newDiterimaDiterima and fills in Transaksi and Waktu_Penerimaan. It never activates that clone, so the row stays hidden and nothing shows on screen. The newDiterimaResi clone is activated, but its Resi text is never set, and the same gap exists in the progress 3 branch. I'll call SetActive(true) on the diterima clone, the same way the resi clones already do. In both places I'll set the Resi field from statusOrderJson["id"]. Whether that is the right source for the resi value probably needs a second look against what the server returns.

In BuyingTests, right after the shipped-state check, the test should move the line to progress 2 through the admin endpoint. It then taps OnCekStatusClicked again and asserts that diterimaDiterima(Clone)/Value/Transaksi equals the line id. That pins down that the received row is actually visible. The existing not-found check should stay last.